GetSavedCustomFieldValueIdIfExisting throws a NullReferenceException when it is passed a null element, even though its own condition checks for null. A null element should simply yield no saved custom field value ID (null), so callers do not have to guard every call themselves.

Right now the method calls elementWithCustomFields.GetCustomFields() on its first line and only checks elementWithCustomFields != null afterwards, inside the if condition. A null argument therefore throws before the guard is ever evaluated, and the null check in the condition is useless. The method can already return null, so returning null for a null element fits how it behaves for other cases.

The smallest fix is to use the null-conditional operator on the GetCustomFields call. A null element then gives a null dictionaryCFs, the existing null check short-circuits the condition, and execution falls through to the null return that follows. I could add an early return at the top instead, but the condition already handles a null element and a null dictionary, so the null-conditional keeps a single path and changes nothing for non-null elements. The comment above the call needs updating to match. A test should pass null and expect null with no exception. It should also confirm that a read-only element holding a valid GUID string for the given CFId still returns that GUID.